Building a validation error through the validation repository is clumsy. Every call has to spell out line, start and end, even when they are all zero, and has to wrap message variables in an explicit array. Callers should be able to give only the error and any variables, with position defaulting to zero.

The lookup code is also wrong. Event codes resolve their event type against the duty status lookup set instead of the event type set. The state and country lookups, and the duty-status comparisons in the log model, need to use the current names.

Today each of the four GetError overloads, keyed by int id or ErrorMessage and taking string[] or object[] variables, requires all five arguments. Callers that have no location write 0, 0, 0 and build an array by hand. One model call, GetError(ErrorMessage.UnidentifiedDrivingTime, 0, 0, 0, ev.ToString()), passes a bare string where the signature wants string[], so it only compiles once the last parameter is params. I want line, start and end to default to 0 and the variables to be params, in both the interface and the implementation, so the two can't drift apart. The ErrorMessage overloads still just cast to int and forward. The encoding behaviour stays as it is: strings are HTML-encoded, and other objects are left alone so format specifiers still apply.

Overload resolution needs thought now that both a params string[] and a params object[] overload exist. An all-string argument list should bind to the string[] overload, which is the more specific one, so strings keep getting encoded. Mixed arguments, such as a number and a string, fall to object[]. A call with no variables at all, and a call passing a literal null, are the cases where I'm least sure which overload wins or whether the compiler reports ambiguity. Any such call sites probably need a look. A literal 0 as the first argument still picks the int overload over the enum one.

The lookup problem is separate but found in the same file. When mapping event codes, EventType is filled from GetGenericLookupValue(LookupSet.DutyStatus, ...). That resolves attribute1 against the wrong set, and it should be LookupSet.EventType. GetStates uses LookupSet.StateProvince and resolves Country through LookupSet.CountryCode. These move to LookupSet.State and LookupSet.Country, which is probably a renaming of LookupSet members that needs checking in the enum itself. In the model, the unidentified-driving logic compares against ELDDutyStatusChangeStatus.Driving, and that moves to DutyStatus.Driving. Whether the underlying value is unchanged should be confirmed, or the end-of-range search will silently change. The states cache key and its ten-minute expiry stay the same.

Tests should pin down several things. A call with only an ErrorMessage and one string yields an error at line 0 with that string encoded. A mixed object list keeps numeric formatting. The event code's EventType resolves from the event type lookup and not the duty status lookup. States still carry the correct country description.